The UI test classes each carry their own private copy of the same two helpers: one lists a grid's rows without the new-row line, the other lists a panel's buttons. These copies drift and clutter each test class. Each helper should be written once, where every test class can use it.

Right now ProducaoTestes, UtilizadoresTestes and QualidadeTestes each declare a Private Shared Linhas, which takes the grid's rows and drops the IsNewRow entry. ProducaoTestes and EntradasTestes also each declare a Private Shared Botoes, which returns the Button controls directly inside a panel. The bodies are identical. The Base module already holds shared helpers like Corre, so I am moving both functions there as Public. A module's members are in scope without qualification, so calls such as Linhas(grelha) inside Escolhe keep compiling unchanged. I am not making them methods on Ecra, because that would mean writing Ecra.Linhas at every call site.

I have to delete every private copy. If one stays, the class member shadows the module function and the copies can drift again. Botoes only looks at the panel's direct children, and that behaviour stays as it is. The current tests that use these helpers in the Utilizadores, Qualidade, Producao and Entradas classes should still pass as they are. That is the check that the move changes nothing.